The DOM surface renderer refers to its history processor through unreadable names: a type called 너넍 and a refresh method called 낿. This makes the code hard to read and maintain. Give these members clear, descriptive names, and keep the behavior exactly as it is.

The renderer keeps a `domProcessor` field whose type is written `너.너넍`. `CreateHistoryProcessor` builds that processor, initializes it with `Parameters.Copy`, and returns it as an `IHistoryProcessor`. On each timer tick, after checking `HasLevel2Data`, the renderer calls `domProcessor?.낿()`. From how it is used, that call probably refreshes the processor's depth data. Nothing in the type name or the method name says what they do, so anyone reading the tick logic has to guess. I'll rename the class to `DomSurfaceHistoryProcessor` and the method to `Refresh`.

This is only a rename. Wrapping the calls in a helper would still leave the unclear names in place, so I'm not doing that. The class itself, which lives in the `너` namespace, has to be renamed in its own file. Any other callers of the old names also need updating, and I still need to search for them. For testing, it's enough that the project compiles and that the timer tick still refreshes the processor. The null-conditional call should stay, so that a tick arriving before `CreateHistoryProcessor` runs is still a no-op.